Each test class in the suite that drives the Main form opens and closes it in its own way. The curve tests build a Main with New and Show, and tear it down with a private helper that clears the file status, then closes and disposes the form. This duplicates setup that other test classes probably need as well, and the copies can drift apart. The curve tests should open and close Main the same way as the rest of the suite, without their own copy of that logic.

Right now curve_main clears the job variables, then constructs a new Main, shows it, fills cs_array from the north/east pairs and sets COGO to curve mode. Every test wraps its body in Try/Finally and calls a private close(frm). That helper sets globals.file_status to e_file_status.none so a changed job doesn't prompt to save, then closes and disposes the form. The save-prompt workaround lives only in this class, and so does the knowledge of how to get a usable Main on screen. Any other test class driving Main has to rediscover both.

I'm moving that into shared helpers, show_main and close_main, that sit outside this class and are reachable from it. Whether they already exist there or still have to be written is something I need to check. curve_main then takes the form from show_main and drops its own construction. The private close goes away, and each Finally calls close_main. A class-local wrapper would have been simpler, but it would keep the duplication I'm trying to remove. Order matters a little here. I call show_main before clear_job_variables, so whatever the form does while loading can't overwrite the cleared job. The cs_array setup and the switch to curve mode still come after both.

close_main has to keep the same behaviour as close. It must reset file_status before closing, or a dirty job will block the test on a save dialog. It also has to dispose the form. The existing curve tests already assert on PI coordinates, degree, Label116, Label101 and Save_Button's position. If they pass unchanged after the switch, that shows the shared helpers set up and tear down Main exactly as before.